Tidy up the CGI wrapper code. The LED mode check wraps a boolean comparison in a redundant ternary. The reachability check compares error codes as raw longs and against a bare -1. It should read clearly in terms of the error enum, with no change in behaviour.

Today the night-mode check computes `returnResult.JsonData["led_mode"] == "night"` and then maps it through `? true : false`. That ternary adds nothing, so I assign the comparison result directly to `ledMode`. In the reachability code, the first branch casts `returnResult.ErrorCode` to long and compares it with a literal -1. Its comment says this forces an undefined return value to unreachable, but the magic number hides which error that is. The authentication branch casts both sides to long, which is equally noisy.

I compare the enum values directly instead: `CGIErrorCode.NETWORK_ERROR` for the first branch and `CGIErrorCode.AUTHENTICATION_FAIL` for the second. Before relying on this, I need to confirm that `NETWORK_ERROR` is defined as -1, probably in the enum's declaration. If it is not, the first branch would quietly change meaning. The return values still cast to long exactly as before. A test should check that a -1 result and an authentication failure each still take their own branch.